With the step values actually set in the scene, the Plus3 and Neg3 tidal buttons step orbit_ptidal the wrong way. Every other Plus button steps down and stops at its lower limit, and every other Neg button steps up and stops at its upper limit. Plus3 and Neg3 should behave the same way, so the tidal row acts like the rest of the tab.

Today Relay_In_44, the add step in the Plus3 chain, adds orbit_ptidal to the preference that Relay_In_46 just read into local_38. It stores the sum in local_39 for the limit check in Relay_In_74. Its summary assumes orbit_ptidal is the plain, negative step, like the other Plus buttons. The tests forced that through an Inspector override. In the scene itself the ptidal pair is probably set the other way round from the other rows, so the sign of orbit_ptidal_neg is what makes Plus3 step down. One option is to re-enter the Inspector values in the scene. I would rather use orbit_ptidal_neg as the B input of Relay_In_44. That keeps the scene's serialized tuning untouched and moves the fix into the graph, where the mismatch lives. Relay_In_46's summary names the added field, so it has to change too.

The mirror path must move with it. Relay_In_36, on the Neg3 side, adds orbit_ptidal_neg to local_47 and should add orbit_ptidal instead. Otherwise both buttons step the same way. The clamp itself stays unchanged: Relay_In_74 still compares local_39. Once the graph matches the scene, the tests should drop the forced Inspector steps and run against the scene's own values. They should check that Plus3 from 0.45 lands on 0.35 and snaps to 0.4 near lock, and that dragging Plus3 still stops at the lower limit.